The selection tests do not press buttons the way a player does. They call script methods by reflection, such as OpenMenu, PurchaseItem, UpdateGymValues, AddTestCoins and OnShow. They also set the carousel's FocusedItemIndex directly. A wiring mistake, a hidden or disabled button, or a missing onClick can therefore pass unnoticed. The tests should reach every screen only through real, active, interactable buttons, found by name or short path, and should move the wrestler carousel by swiping. Where a flow then turns out to behave differently, such as the entrance menu's Done button, the test should assert what a player actually sees.

Today the test file has two ways to act on the UI. The local Press helper finds a GameObject by name and invokes its Button's onClick. The older Tap(objectName, method, arg) reaches into a named object's script and calls the method directly. The carousel tests go further: they take the live SelectorController, assign FocusedItemIndex, and then call UpdateGymValues by hand so the stats refresh. None of this proves that a player could do the same thing. A button that is inactive, not interactable, or wired to the wrong method still lets the reflection call succeed.

The host's Commands is becoming the single entry point. Its tap takes just a name, or the last parts of a path the way show prints them, like PlayersMenu/UnlockAllButton. It runs the onClick of a live, active Button only if that button is interactable. A new swipe command moves a named selector. I'll drop Press and the MalbersAnimations.Selector import from this file. Every interaction goes through Tap with the button's own name: PlayerSelectionButton, primary1, SelectButton, PurchaseButton, WatchVideoButton, Wrestler5, BuyButton, RestoreButton, 1/RemoveButton and Header/ProfileButton. I use a short path wherever a bare name would be ambiguous. For the carousel I'll add a small Swipe(items) helper. It calls Commands.Swipe("Selector", "next") once per item and asserts each reply starts with "focused", so a swipe that silently does nothing fails at once rather than later on a stats assertion.

Swiping changes how the steps add up. The old code jumped to index 1 and then to index 3. By swiping, that becomes one swipe and then two more, because focus carries over. The separate UpdateGymValues tap goes away because the swipe itself should refresh the stamina slider, and the test still checks the 0.6 fill after it. The buy test jumps to index 4, so it becomes Swipe(4) from the start.

Some old calls have no button behind them. AddTestCoins with "400" was a debug method. I'll set the balance with GC.updateCoins(600) instead, which keeps the later check of 100 coins after the 500 purchase. The profile test used to call OnShow and LoadGymValues itself after typing the name. Now I only wait two frames and expect opening the profile to load the values on its own. If that fails, the menu's show path is broken, and that is exactly what the test should catch.

The entrance test needs a new expectation. Pressing Done through the real button should leave the entrance mode as Bike and return to MainMenuScene. EntranceMenu should be gone and PlayButton should be present, where the old test asserted that Wrestling_Match loaded. I'll rename the test to say Done keeps the mode and goes back to the main menu. I'll also move NoExceptions to the end so it covers the navigation too. This probably reflects what the Done button is wired to do, but I'll check the scene wiring before trusting it. The other test files change in the same way, for example the menu navigation and rumble tests, and the tap command in Commands no longer takes a method and argument.

The tests should pin down the player's view. Each tap must hit a unique, active, interactable button. Each swipe must report a new focus. The visible outcomes must follow: coins, unlocked flags, lock icons, selected players, avatar sprites, and the already-selected message clearing after about a second. Both IAP paths must still work through the real button, unpaid and with TestPaid set, with the restore after a fresh boot unlocking all twelve wrestlers.